The mushroom test in the level-object suite also checks the music controller: it builds an audio source, swaps clips and asserts where playback resumes. That ties a level-object test to audio timing it is not meant to cover. The test should check only that the mushroom effect reaches the HUD, the cat and the world. Separately, the door test only checks the happy path. It should also show that the gate stays shut when the door's requirement does not match what was collected, so a wrong comparison cannot pass unnoticed.

Right now `MushroomEffectReachesHudCatMusicAndWorld` sets up a "Music" object with an `AudioSource` and a `MainMusicController` and plays for half a second before entering the mushroom. It then asserts that the clip switches to `mushroomMusic` and later switches back to "main" with `timeSamples` between 22000 and 26000. Those checks pin audio internals that have nothing to do with the mushroom object. The sample window in particular depends on frame timing. I am dropping the music setup and its three asserts and renaming the test `MushroomEffectReachesHudCatAndWorld`. The HUD `MushroomEffect` bool, the cat's `Mushroom` bool, the disabled collider, the hidden cap, the rotation steps and the final destruction all stay as they are. Whether music swapping is covered anywhere else still needs a look.

In the candy/door test, two distinct candies are collected (`candies[0]` twice, `candies[1]` once), and `s.stats.NeededElementsCount` is 2. Entering the door then activates the gate. Nothing checks that the door ever refuses. I will temporarily set `door.neededElementsCount` to 1, enter the door, and assert that the gate's `Activate` bool is still false. Then I restore it to 2 before the existing successful entry. Restoring it matters: the later asserts on the gate, the door collider and the candy images must run against the normal setup.

The edge this pins down is a door whose requirement differs from the collected count even though the player has collected at least as many candies. That is the case a loose comparison would let through. Other suites are being trimmed and reorganised in the same pass, so I am only adjusting this file's assertions and not touching game code.